The ActiveMIL Windows Forms wrappers do not work when the application runs on Mono. Mono's AxHost leaves several members unimplemented: PropsValid, SetVisibleCore and the OLE color helpers. It also passes every window message straight to DefWndProc. As a result, this display control throws when its colors are read or set or it is made visible, and it never moves, resizes or paints. The wrappers should work on Mono and keep the same behaviour on .NET Framework, so one build serves both runtimes.

Today the OverlayKeyColor and BackColor accessors convert colors with AxHost's GetColorFromOleColor and GetOleColorFromColor. The BackColor getter also calls PropsValid() directly, and the wrapper has no WndProc or SetVisibleCore of its own, so both go to AxHost. On Mono those AxHost members probably have no implementation. Even the BackColor getter, which its comment says never throws, would then throw. Mono's AxHost WndProc sends everything to DefWndProc, so layout and painting messages never reach Control.

For colors I use ColorTranslator.FromOle and ToOle with an int/uint cast. They do the same OLE mapping on both runtimes, so no per-runtime branching is needed. The other members have no such library equivalent, so I route them through the shared AxHostSupport helper. On Mono it calls Control's own implementation non-virtually. Elsewhere it calls the AxHost base. PropsValid is treated as true on Mono, so BackColor is read from the control whenever ocx is attached. WM_CREATE and WM_KILLFOCUS still go to AxHost, because Control would otherwise call AxHost's unimplemented OnHandleCreated and OnLostFocus.

This wrapper is a visible display, so it needs the WndProc override as well as SetVisibleCore. The other wrappers get the SetVisibleCore override too. A test should check three things on Mono: the control shows and follows resizes, BackColor and OverlayKeyColor round-trip, and the unattached BackColor fallback still works. On .NET the color values, including system colors, should match the old conversion.